On a first launch, or whenever no volume has been saved yet, the music and effects sliders in the sound settings start at zero and the game is silent. Until the player picks a volume, both should start at full volume so there is sound from the start.

In Awake, SoundController reads "volumeMusical" and "volumeEffects" from PlayerPrefs. It uses them to set musicaSlider.value, effectsSlider.value and the two controller fields musicaVolumeController and effectsVolumeController. PlayerPrefs.GetFloat with no default returns 0 when the key is missing, so on a fresh install everything starts muted. The debug log calls the same lookup and prints 0 as well. The fix is to pass 1f as the default in every GetFloat call, the log included, so the logged value matches what gets applied. A value the player has already saved is still read as before, and an explicit 0 stays 0. I could write the defaults into PlayerPrefs on first launch instead, but that adds state for no gain.

The test in MenuTests should check that, with no saved prefs, both sliders and the "Musica" AudioSource start at 1 before the click sets the music to 0.5. The AudioSource volume probably follows musicaVolumeController through Update, but I still need to confirm that this happens before the assertion runs.